The same-GPI check on two NDCs gives wrong answers. Today it counts rows where either NDC appears, so two NDCs for drugs with entirely different GPIs can still report a match. It should say true only when both NDCs belong to drugs that share one GPI. Callers rely on it to decide therapeutic equivalence, so a false positive here is a real problem.

The command behind DrugIdentifierList.IsSameGpi joins QM_DrugId to DrugNDC_View once and filters with n1.NDC IN(@Ndc1,@Ndc2). It then treats a count greater than 1 as "same GPI". Nothing in that query compares GPIs. Two NDCs that both exist will give a count of at least 2, whatever their GPIs are, so the result only says whether both NDCs are present. The count could also exceed 1 when only one NDC exists but maps to several descriptor rows. The fix is to make the query express the relationship. I join from the first NDC's drug to every QM_DrugId row with the same GPI, then to that drug's NDCs, and require n1.NDC = @Ndc1 and n2.NDC = @Ndc2. Any row means a match, so the threshold becomes count > 0. I also switch the cast to Convert.ToInt32 so the result is read without assuming the provider returns exactly an int.

The test should cover two distinct drugs (Lisinopril and Zestril) that share one GPI, with different NDCs, and expect true. It should also cover a Metformin NDC with another GPI, paired with Lisinopril, and expect false. That false case is exactly what the old query got wrong. The test file needs the ReadOnly namespace for DrugIdentifierList.